Two private methods in the installer's main form have misspelled names. The cancel handler is called "cancelIninstall", and an obsolete summary helper is called "NeaitherInstalled". The typos make the code harder to read and search, and they look sloppy to anyone maintaining the installer. Both names should be spelled correctly. Behaviour must stay exactly the same.

The cancel confirmation method `cancelIninstall` asks the user whether they really want to cancel, using `Resources.AreYouSureYouWishToCancel`. It is hooked into `psControl.cancelAddress` through a `PolicyServerAddress.cancelPSAddress` delegate. `ProgressControlOnCancelInstall` also calls it directly. So renaming it to `cancelInstall` means updating the declaration, the delegate subscription in the wiring code and the call in the progress handler. The method is private, so nothing outside this class can bind to it by name. The only risk is missing a reference in this file, and the compiler would catch that.

`NeaitherInstalled` is marked `[Obsolete]` and builds a summary starting with `Resources.Summary_FailedToDetectVELNENORForwardOrCWS`. I'm renaming it to `NeitherInstalled` and leaving its body alone. It is private too. I still need to search the project for any remaining callers, but the rename would not compile if one were missed.

This is a pure rename with no change in logic, so no new test is needed. A clean build, plus a quick manual check that cancelling from both the policy-server screen and the progress screen still shows the confirmation, is enough.